The "swipe to look around" hint shows up in Forest_2, but the camera can only be swiped in the fun parks, so the hint teaches something the level does not allow. It should appear in the fun park instead and disappear as soon as the player first swipes the camera there. Separately, the gadget eye's pupil in the park scenery does not sit on the eye; it should rest just off the eye's centre so the eye looks right while the pupil animates.

Right now the world-level builder's GameTutorials gives Forest_2 a TutorialSwipe. It listens to the first pebble, shows HintSwipe with "PAUSE_TUTORIAL_1", and takes the CameraMover from GameMainCamera so it can notice a swipe. Since swiping only happens in the fun parks, that is the wrong home for it. In the fun-park builder, GameMainCamera's return value is currently thrown away. I will keep it as `mover` and build the same TutorialSwipe inside the branch that already sets up the speed-flower hint. There it listens to `pebble`, uses GameHint for HintSwipe with the same text key, and gets `mover` as clipCamera. Putting it in that existing tutorial branch keeps the park's hints together and shown under the same condition. In the world-level builder, the Forest_2 case goes away, the `mover` argument to GameTutorials is dropped, and the captured return value there is no longer needed.

The eye is positioned before its Pupil child is made, and the pupil apparently ends up away from the eye. The old test only checked that the pupil's localPosition is non-zero, and a stray pupil passes that. The likely cause is how Parts.Make or PupilAnimator treat the child's starting position, which still needs a look. Making the pupil while the eye is still at the origin and moving the eye afterwards should carry the pupil along with it. The test should then check that the pupil's distance from its parent is small but non-zero, within 0.001 to 0.1.

For tests, the Park helper moves into LevelTest so the game-jobs test can call Park(1). It should check that HintSwipe exists, run "swipe -300", and check that the hint is gone. ParkTest then derives from LevelTest, and its Level calls become Play.